The local variables in performMultiplication, the code that flattens an inline array argument into a single list of elements, have meaningless names such as array2, array3, num1 and num2. This makes it hard to follow which array holds the flattened output, which holds one row's items, and which counter tracks which position. I want these locals renamed so the flattening logic reads clearly, with the method's behavior and results left exactly as they are. Maintainers need to reason about this code when fixing array-formula bugs.

The method splits the incoming string r into rows on semicolons when one is present. Otherwise it splits on commas, and failing both it splits with SplitArgsPreservingQuotedCommas. It sizes an output array, then copies each row's comma-separated items into it using a running counter, or copies a row as-is when it has no comma. Finally it reassigns array1 to that output before the count check against vector. The names array2, array3, num1 and num2 say nothing about these roles. The existing comment even has to refer to "array2" by name to explain what happens.

I rename the locals only. array2 becomes items and array3 becomes rowItems. num1 becomes itemIndex, the running position across all rows. num2 becomes rowItemIndex, the position within the current row. array1 keeps its name because it is reused after the loop as the flattened result, and renaming it would touch the rest of the method. I update the comment that mentions the output array so it matches the new name. Every expression, bound and branch stays the same. That includes the sizing of the output as the row count times the first row's item count, the while loop's inequality test, and the use of index in the no-comma branch. A pure rename keeps the change trivially reviewable. Mixing in any logic fix would obscure that.

No other code depends on these names, since they are method locals. A test only needs to confirm that existing behavior is unchanged. Multiplication over semicolon-separated inline arrays, comma-separated arrays and single-item arrays should produce the same vectors. The mismatched-count error string should still be set.